The product selector cannot run under Mono on Linux. Looking up a Windows service there blows up instead of simply finding nothing, because the host has no service control manager. The lookup should report "no such service" so the CLI keeps working on that host.

Right now the service lookup in WindowsServiceManager calls ServiceController.GetServices() and picks the first service whose name matches without regard to case. It returns null when nothing matches. On Mono on Linux there is no service control manager, and GetServices throws NotImplementedException. That exception escapes through every caller that only wants to know whether a service exists. A host with no service manager has no services, so null is the honest answer there. The callers already handle null, so catching the exception is enough and nothing else needs to change.

I am catching NotImplementedException narrowly rather than checking the platform up front. Real failures on Windows, such as access errors, should still surface. This also matches how ShouldPressAnyKeyToContinue guards specific failures under Mono, though ShortcutFactory checks the platform up front. A test should pin down two things: a name that matches in different case is still found, and the lookup yields null when enumeration is not implemented.